The business-rules helpers have moved under the Sila naming: the class that recognises inventory-value, receipt-detail, invoice-detail and journal-group requests is now SilaBusinessRules, not VelratoBusinessRules. VelratoBusinessMetricsCatalog still calls the old class, so it would no longer line up with the rest of the codebase once the other callers move, and it probably fails to build once the old name is gone. The catalog should resolve metrics against the renamed rules class. Every domain should keep mapping to the same metric keys as before, so request routing does not change.

VelratoBusinessMetricsCatalog normalises the incoming text with VelratoCanonicalTerms.NormalizeArabic and lowercases it. It then works out a metric key. First it asks the business-rules class whether the text is an inventory value report request. After that it switches on the domain. Sales and items/inventory try DetectInventoryAnalyticsMeasure before their own term lists. Receipts, invoices and journals ask the rules class whether the request is a batch detail, a single detail or a movement-group request, and otherwise fall back to their movement-report keys. All of those calls go through VelratoBusinessRules.

The surrounding code is moving to Sila-prefixed service classes. The sheet resolver is to import TelvaBex.SilaBusinessRules and call SilaSqlExecutor and SilaPermissionService. The select builder is to use SilaSqlFilterBuilder, SilaReportOutputPolicy and SilaRuntimeSchemaInspector. The print wizard is to use SilaAiSessionStore. If the rules class is now SilaBusinessRules, this catalog is one of the remaining callers that still points at the old name. It has to be updated or the project probably will not compile.

I'll requalify each call with SilaBusinessRules and leave everything else alone. That covers IsInventoryValueReportRequestText, DetectInventoryAnalyticsMeasure in both switch branches, the receipt and invoice batch/single predicates, and IsJournalMovementGroupReportRequestText. The sheet resolver imports the class namespace-style so it can call the members unqualified. I prefer explicit qualification here, because it keeps the catalog readable and matches how the file already calls VelratoCanonicalTerms. I'm not renaming the catalog itself or VelratoCanonicalTerms. Those names still appear in the other files (for example VelratoSheetResolver and VelratoDocumentTypeNames), so the rename is probably proceeding class by class. Pulling them in here would widen the change beyond the rules dependency.

Order matters and must stay as it is. Batch checks come before single checks for receipts and invoices, because a batch request may also contain single-request wording. The inventory analytics probe runs before the sales-profit terms and the item count/movement terms, so analytics phrasing wins over those. A plain qualifier swap preserves all of this. I should also check that SilaBusinessRules exposes every one of these members with the same signatures and semantics. The rest of the project may still need a search for leftover VelratoBusinessRules references as well.

Tests should pin down the mapping rather than the names. Inventory-value phrasing should give "inventory_value_report". In sales, analytics phrasing should return the detected measure, and profit wording should give "sales_invoice_profit_report". For receipts, batch, single and plain text should give "receipt_detail_batch", "receipt_detail" and "receipt_movement_report". Invoices should follow the same pattern with their three keys. Journals should give the group report or "journal_movement_report". Empty or null input should skip the inventory-value check and still reach the domain switch without error.